When a segment's schedule status is GettingReady, MixedSkater, MixedSkaterChanged or Official, building its schedule update for the data feed fails. These statuses should be reported as "getting ready" and "running", so the feed does not break as a segment moves through its run.

The switch handles only two statuses itself. Scheduled maps to GETTING_READY and ScheduledBreak maps to SCHEDULED_BREAK. Every other status goes to the default branch, where its name is uppercased and passed to Enum.Parse, which throws unless a scheduleStatusType member matches exactly. GettingReady becomes "GETTINGREADY", which does not match GETTING_READY because of the underscore. MixedSkater, MixedSkaterChanged and Official probably match no member either. The other handler now checks GettingReady where it used to check Generated, and schedule updates now fire on ScheduleStatusChanged, so these statuses will actually reach this code.

I will add explicit cases: GettingReady goes with Scheduled to GETTING_READY, and the three in-run statuses go to RUNNING, as part 030 treats them as running from the first warm-up until Finished. I will not rename members or loosen the parse, because scheduleStatusType is the feed's fixed vocabulary. Finished and any remaining statuses still go through the default branch, and I should check that each of them parses. A test should cover each new case and confirm that a segment schedule update with these statuses builds without throwing.